An owner-drawn combo/list control in CommonUI crashes while painting when it has no ImageList assigned but an item carries a non-default image index. The control should still draw item text without images in that case instead of throwing, so it is usable without an image list.

In the draw-item handler, each item's image is painted whenever iItem.ImageIndex is not -1, by calling this.ImageList.Draw at the left and top of e.Bounds. Nothing checks that ImageList has been set, so a control used purely for text, or one whose image list hasn't been wired up yet, throws a NullReferenceException mid-paint as soon as any item has an index other than -1. The text is then drawn with TextRenderer.DrawText into shiftedRect, whose height was already reduced for separators.

The smallest fix is to add a null check on this.ImageList to the existing condition. Then the image is skipped but the text still draws. I'd rather not force an empty list or reset item indices, since callers may attach the list later. An out-of-range index on a non-null list isn't covered by this check. A test should paint an item with ImageIndex 0 and no ImageList and expect no exception, with the text still rendered.